Nothing in the rendering engine wrapper lets the UI drive the cue inspector preview for media effects. There is no way to pause its drawing while the inspector window is hidden or resume it when the window is shown again. There is no way to switch an effect on or off in its picture, push changed effect option values, or get a still of what it currently shows, for example for a thumbnail. The effects tab needs all of these so the preview can follow the user's edits without drawing while the window is hidden.

The wrapper already forwards a few cue-inspector calls to SSFunctions as one-liners, such as GetFieldModeCI, PlayBackgroundCI and PauseBackgroundCI, and it holds an _cueInspector handle. Nothing yet exposes the engine's open/close, add/remove/update effect, or snapshot entry points. I add thin methods next to the existing ones. Disable and Enable call CloseCI and OpenCI, and both do nothing when the handle is zero, so a window event that arrives before the inspector exists does no harm.

An effect item carries a UUID and a list of EffectOptions. The engine wants a native effect pointer with its variables already set. So one private helper resolves the pointer with GetFXPtr and writes each option with SetFXVarFloatValue, passing the value in the first slot of a four-float array with the rest zero. Toggle and Update both go through this helper, so the options are always current, whether the effect is being added or only retuned. Toggle reads IsSelected to choose between AddFXCI and RemoveFXCI. The view model probably sets that flag first. I still need to check that the caller flips it before calling, not after.

For the snapshot, GetSnapshotCI hands back a pointer plus a width and height by ref. I treat a null pointer or a non-positive size as "no picture" and return null. The engine owns that memory, so I wrap it in a temporary Bitmap using a stride of width times four, in 32bpp ARGB to match the engine's BGRA layout, then copy it into an independent Bitmap before the wrapper is disposed. A test should pin down three things: the null result on an empty snapshot, that the returned bitmap stays valid after the engine's buffer changes, and that toggling on and then off calls add and then remove with the options applied.